When files are detached from a notification and it is saved, the links are not kept in step with the attached files. Removing the last attached file leaves its link in place. Saving with files attached also marks every other kind of link on the notification as deleted. Only attached-file links should follow the attached-file list.

Right now the cleanup loop over `Notification.ObjectLinkCollection` sits inside the block that adds links for new attachments. As its own comment says, that block runs only when at least one file is attached, so clearing the list never reaches the deletion pass. Inside the pass, any link whose `Member` is missing from `AttachedFiles` gets `Deleted = true`, whatever its type. That wipes out links that have nothing to do with files.

I'll move the pass out into its own block, guarded only by `AttachedFiles != null`, so it also runs when the list is empty. I'll also limit it to links whose `TypicalLinkMember.TypicalLink.ID` is 157, which is probably the attached-file link type. The bare number isn't ideal, and a named constant could come later. I still need to check whether `TypicalLinkMember` or `TypicalLink` can be null on existing links, because that would throw here. Tests should cover three cases: removing the last file marks its link deleted, links of other types survive a save, and files that remain attached keep their links.